The splash screen and the main window each carry their own copy of the logic that restores the saved window size and position. They can drift apart, so the splash might appear at a different size or spot than the main window that replaces it. Both should share one definition.

RestorePlacement in the main window sets Width and Height from Settings.Default only when the saved size is at least 900 by 600. It moves the window only when both saved coordinates are non-negative and SplashScreen.IsOnAScreen accepts the top-left corner, and it first switches WindowStartupLocation to Manual. The splash does the same checks inline, with comments explaining them. The whole point of the splash taking the saved bounds is to match the main window, so two hand-kept copies is the weak spot. I'll move the size and position rules into one internal static helper on SplashScreen that takes the Window and the settings, and have both places call it.

The maximised flag stays with each caller because they treat it differently. The splash returns early and keeps its XAML size, while the main window applies the bounds and then sets WindowState to Maximized. With no other caller left, IsOnAScreen can become private, though I should check the rest of the project for other uses first. A test should check two things: a size smaller than 900 by 600 is ignored, and a negative or off-screen corner leaves the startup location alone.